The lookup helper that decides whether a VCP code is the volume control is named as if it detects the input-select code. Callers use it to set their IsVolume flags, which makes the code misleading. The name should match what it checks, VCP code 98 (0x62).

Today `VcpCodeLookup.IsInputSelectCode` returns true only when the nullable byte is 98, and returns false for null. Every view-model caller uses it to compute an `IsVolume` property: `FeatureToggleViewModel`, `PresetSettingEditorViewModel` and `PresetAddSettingOptionViewModel`. So the behaviour is right for volume, but the name says input select. A future reader could easily "fix" the body to match the name and break volume detection. That makes a rename the right fix. Changing which code the method checks would be the wrong one.

I'm renaming the method to `IsVolumeCode` and keeping the body unchanged, including the null handling that the pattern match gives for free. The three view models and the test need updating to the new name. Nothing else in the project should call the old name, but I'll search to confirm. The test should still pin down that 0x62 returns true and that null returns false under the new name.